Holding Fire2 to drag objects costs nothing, so the force meter never limits it. Blink also tends to put the player a little short of the spot it just checked as valid. Dragging should drain force over time and let go when force runs out, and blink should land where it was validated.

Right now the Fire2 branch loops over `dragging` and applies force every frame with no charge. Other abilities go through `levelInfo.useForce`, so I'll charge there too, scaled by `Time.deltaTime`. The rate is `PlayerStats.Instance.ForceCost / 0.5f` per second, so a full cost lasts half a second of dragging. If `useForce` reports there isn't enough, I clear `dragging` before the loop so nothing is pushed that frame. The `dragging.Count > 0` guard stops force draining while Fire2 is held over nothing. I still need to check that `useForce` returns false without spending anything when force is short.

In the blink search, `blinkTargetPos` steps back by `release.normalized/3` on every pass, even the pass that sets `canBlink`. That probably leaves the stored target one step short of the position that passed the check. Doing the step only while `!canBlink` keeps the validated position. A test should pin that the final target equals the checked spot, and that dragging stops once force reaches zero.